When a formula is rebuilt on a cell that belongs to a multi-cell array formula, it is written back as an array formula covering only that one cell. The array gets split or broken. Rebuilt array formulas should keep covering the whole array range they came from.

In the worksheet-coordinate path, when `candidate.UseArrayFormula` is set, `SetFormulaArray` is called with the same row and column as start and end. The comment even says the array is written to a single cell. The cell-object path does the same thing by assigning `cell.FormulaArray`. For a cell that is part of a larger array, this shrinks the array to one cell. In Excel-style models that is usually either rejected or leaves the other cells orphaned. The fix is to look up the cell's `CurrentArray` range and write the formula across its `Row`, `Column`, `Row2` and `Column2`. In the cell path, I cast to `ICellsItem` to reach `CurrentArray`, and I fall back to the cell itself when the cast fails or no array is returned.

I still need to check that `CurrentArray` on a cell not yet in an array returns the cell itself rather than null. The worksheet path dereferences it without a guard. A test should rebuild a formula on a cell inside a 2x2 array, confirm the whole range still holds one array formula, and cover the single-cell case too.